In SASamsInterfaceProcessor, the export routine builds the path of the generated SASAMS interface XML file piecemeal. It glues the "sending" folder onto a bare file name twice, once when saving and again for the log entry. The saved location and the logged location should come from a single full path, so they cannot drift apart if either is edited later. Behaviour must stay the same.

Right now the routine declares `fileName` as an empty string and, once the SASAMS database has been read without error, sets it to "SASAMSInterface_" plus the trimmed school code plus a timestamp plus ".xml". It then builds `filesPath & "\sending\" & fileName` twice: once for `xmlp.saveDocument` and once for `logEntry`. Two copies of the same concatenation can drift. If someone later renames the folder or changes a separator in one place and not the other, the log will point at a file that doesn't exist. The bare file name is never used alone, so there is no reason to keep it separate.

I'll build the full path once, as `interfaceFile`, at the same point where `fileName` is set now, and use it for both the save and the log line. I'll declare it without an initializer. It is only assigned and read inside the `message = ""` branch, and the else branch logs `databasePath` instead, so it is never read unassigned. VB may still warn about that, which is acceptable. The timestamp is still taken only once, so the saved and logged names stay identical. A quick check should confirm two things: the file lands in the sending subfolder under its usual name, and the log entry is the school code followed by exactly that path.